Inventory code has no shared way to walk an item collection together with every slot nested beneath it, or to gather the items sitting directly in an item's slots into a list the caller supplies. Callers end up writing these walks themselves, each slightly differently.

ItemCollectionUtils already has a helper that appends to a caller's list without clearing it, and treats a null sequence as adding nothing. I want two more helpers in the same style. The first walks a collection depth-first. It yields the collection itself, then for each item from method_11(null) it yields each of that item's AllSlots and everything nested under them. Because Slot is a GClass3043, one recursive, lazily yielded method covers the whole tree without building an intermediate list. The walk only descends through slots, since AllSlots is the only child container Item exposes. Because it is lazy, changing the tree while enumerating it would be unsafe.

The second fills a preallocated list with each slot's ContainedItem. It goes one level deep only and skips empty slots. When onlyMerged is set, it keeps just the slots whose MergeSlotWithChildren is true. Like the existing helper, it does not clear the list, so a pooled list can be reused.

Tests should pin down the yield order (the collection first, then depth-first), that items without slots contribute nothing, the onlyMerged filter, and that entries already in the list are kept.